The private marker classes that tag the context-menu items in the base controllers have cryptic acronym names. In the thin-series handler it is ECTSMITAG, and the filter box has a matching FBTSMITAG. Whoever reads the menu-building and click code has to work out what these classes are for. Rename them so the names say plainly that they are tags for the thin-series and filter menu items. The behaviour must not change: one submenu per collection, and clicks still act on the series captured when the menu was built.

Today the thin-series handler uses a private nested class, ECTSMITAG, for three jobs. It is a marker: the handler checks whether any ToolStripMenuItem in the collection already carries a tag of that type, and skips adding the submenu if one does. It is also the data carrier on each frame-count item, holding Series and FramesThinCount. Finally, mi_Click casts the sender's Tag back to that type. The name is hard to read, and it is unclear what the letters stand for. The nearby comments already describe it as a marker tag, but the type name does not say that. The filter box has the same pattern with FBTSMITAG.

I am going with a plain rename to ThinSeriesMenuItemTag, and FilterMenuItemTag on the filter side. The class is private and nested, so every reference sits in this file: the type check in the "already added" test, the two constructions, the cast in mi_Click and the declaration itself. I am not restructuring the tag, for example by merging the two classes or turning the marker into a flag. That would change how the duplicate check works. A pure rename keeps the type test and the fields exactly as they are. The filter file gets the same treatment so the two controllers stay consistent, and its comment that names the old class must change too. Nothing outside these nested classes should refer to them, but a project-wide search for the old names before finishing is cheap.

There is no behaviour to pin down beyond what exists. Any test would only confirm that building the menu twice for the same collection still gives one thin-series submenu, and that clicking a frame-count item still acts on the series captured in its tag.